The co-op battle cannot run the way the single battle does. The monster route table holds routes only for the single battle's 8-column board, so a co-op battle on its 12-column board has no lines for its monsters to walk. The hero UI skin table also starts out null rather than empty. We want the co-op battle to enter, take a place_role frame op (16508), place the hero and leave cleanly, with monsters on the lines co-op actually uses. The frame-sync check should run inside co-op, not only as a bare op read.

Today routeConfig has a single entry, for BattleType.single. Both sides get their own element from SingleRoute(). It covers lines min 1 to max 7, with heads on grids 2..8 and headGrids mapping line i to grid i + 1. Its tails are grids 106..112, and every line has the same lineRange: straight down by sbRange, turning by range. The doc comment already notes that the tree fills none of these, so routes exist here only if they are written here. There is nothing for BattleType.cooperate, so a co-op battle has no route element to look up. HeroUISkinsInfo is declared without an initializer, unlike its neighbours HeroEquipInfo and HeroSkinsInfo. Anything that reads it before something assigns it would hit null, and co-op hero placement probably goes through it. I still need to confirm exactly which reader that is.

Co-op's board is 12 columns wide. Its monsters take nine lines. PveConfigGenUnit puts group 2 on line 10 - n when group 1 is on line n, which mirrors the lines about the middle column 7. So the heads are columns 3..11, starting from row 1. BattleLevelProxy.ReadGrid names the terminus grids as 234..236, three of them rather than one per line. That last point is the real difference from the single board, where the tails are as many as the lines.

Copying SingleRoute into a second hard-coded builder would work, but it would double the loop. I would rather turn SingleRoute into one builder that takes the first head grid, the number of lines, the first tail grid and the number of tails. hasPathHeads and headGrids can then be filled together from firstHead + i - 1, and the tails get their own loop, since their count no longer follows the line count. The single battle becomes Route(2, 7, 106, 7). That reproduces heads 2..8, lines 1..7 and tails 106..112 exactly, so nothing changes for single. Co-op becomes Route(3, 9, 234, 3). I keep lineRange identical per line. Both sides get their own element, as single does, so neither side shares mutable dictionaries with the other. The doc comment needs rewriting to describe both boards. HeroUISkinsInfo gets an empty-dictionary initializer to match its neighbours.

Edge cases: hasPathHeads must be sized to the line count, not fixed at seven. The single battle's element must stay value-for-value what it was. The mirroring rule means line n and line 10 - n both have to exist for n in 1..9, and they do. Since the tails are only three, any line that can't reach 234..236 over walkable grids would strand monsters, and that still needs a check against the co-op level data.

The frame-sync test should now run in co-op. It should check that the co-op battle is entered, that a place_role op takes the placed heroes from 0 to 1 and leaves exactly one op frame, and that the battle is left afterwards. It should keep the check that an op id without an action class fails in the lookup. Entering co-op after the PvE battle makes the run longer, so the harness's frame cap goes from 600 to 700.